Pressing the right or middle mouse button on this draggable control takes mouse capture, and capture stays held until a later left-button release. Until then the control keeps swallowing mouse input. Only a left-button press should start capture; other buttons should leave capture alone.

Right now OnPreviewMouseDown calls the base handler, records initialMousePosition and previousMousePosition, and calls CaptureMouse for any button. The release path only fires on a left-button release, where it clears isDragging, raises DragCompleted and calls ReleaseMouseCapture. So a right or middle press grabs capture with nothing to let it go. The control then keeps receiving all mouse input until the user happens to release the left button. The cleanest fix is to bail out early in OnPreviewMouseDown when e.ChangedButton is not MouseButton.Left. That keeps press and release symmetric. The other option, releasing capture on any button-up, would still let right-clicks reset the drag positions and possibly confuse a drag that is already in progress.

I still call base.OnPreviewMouseDown first, so other buttons continue to route as before. The comments at both sites should be corrected to describe the new behaviour. A test should check that a right-button press leaves IsMouseCaptured false and keeps the stored positions unchanged. It should also check that a left press still captures and a left release still raises DragCompleted and releases capture.